The pond's water-line constant in PondSection is being renamed so that it reads as the surface it marks. The diving beetle still refers to it by the old name, so it breaks once the rename lands. It should use the new name and keep swimming and surfacing exactly as it does now.

Right now DivingBeetle reads PondSection.WaterTop in two places. In the movement step, minY is WaterTop + 7, and y is clamped between minY and Math.Max(minY, section.GroundY(x) - 6). In ChooseGoal, surfaceY is also WaterTop + 7, and that is where she heads when airTimer runs out. The water line is being renamed to Surface in PondSection. Both references have to follow it, or this class will not compile.

I could leave WaterTop in place as an alias, but then two names would mean the same line, and the point of the rename is to have one clear name. So I am only swapping the identifier. The +7 and -6 offsets and the Math.Max guard for high ground stay as they are. Behaviour should not change, assuming the renamed constant keeps its value, which is worth checking. Any other uses of WaterTop still need a look. A test should pin that the beetle's y never goes below Surface + 7 while swimming, and that her out-of-air goal uses that same height.